The religion list and the library topic list have no entity class, so each of their forms carries its own copy of the code that saves and reads a name row. The two copies are the same code, only the table and column names differ. Any further list without an entity class would need a third copy. I want the shared list form to provide this save-and-read behaviour, so such a list only has to declare its table and columns.

The base list form declares GHI and ĐỌC_TÊN as abstract, so every subclass must supply them. frmList_Religion and frmList_MateTopic each override both with nearly the same clsDalADO SQL. A null ID gets ISNULL(MAX(id),0)+1 from GetFValue and then an INSERT. Otherwise the row gets an UPDATE of the name. ĐỌC_TÊN is a SELECT of the name by ID. The only differences are the table and column names. Those are already passed to DANH_MỤC in each constructor and are presumably stored in Bảng, CộtMã and CộtTên. So I make both methods virtual in the base class and build the SQL from those fields. The parameter names become a generic @ID and @TEN. Forms backed by an entity class keep overriding and saving through that class.

I keep virtual rather than adding a flag or a second base class. The override is already the way a form picks entity-class saving, and a default fits the forms that have none. Both subclasses drop their overrides and their now-unused System.Data import, and their doc comments now point to the shared form's SQL. The base file probably already imports System.Data for SqlDbType, but I should check. Only identifiers are concatenated into the SQL, never values, and they come from constructors. I also need to confirm DANH_MỤC sets those fields before any save. A test should insert into an empty table and get ID 1, then insert again and get the next max+1, update an existing ID, and read the name back for both lists.